The tree browser's icon converter leaks a native icon handle every time it looks up a file's shell icon. Long browsing sessions over many files pile up GDI/user handles and can exhaust them. Icons should keep displaying exactly as now, but without leaking handles.

Right now, when SHGetFileInfo hands back a non-zero shfi.hIcon, the converter returns Icon.FromHandle(shfi.hIcon) directly. An Icon made by FromHandle does not own the handle and never frees it. The shell expects the caller to release that hIcon, so every lookup leaks one. There is no DestroyIcon import today. The P/Invokes near it are shell32's SHGetFileInfo and gdi32's DeleteObject, which is meant for GDI objects and not for icons.

I'll import DestroyIcon from user32. I can't just destroy the handle and keep the FromHandle wrapper, because that wrapper would then point at a freed handle. So I clone it first, which should give an Icon with its own copy, then destroy the original handle and return the clone. When hIcon is zero, the null return stays as it is. The same leak exists in the BackupSettings copy of this converter, so I'm fixing it there the same way. A test should check that the returned icon is still usable after the original handle is gone. It should also check that repeated calls don't grow the process's handle count.